Several tests make their own copy of the example site's data with one text replaced, and each repeats the same three lines of path building, file reading and writing. The duplication is noisy and easy to get subtly wrong. One shared way to do this is wanted, so each test reads as a single line.

Today, a test that needs its own host, such as DateRangeDropdownShowsTheRowsOfTheRange, builds a temp path from a file name. It reads stubs/site/App_Data/site.xml under SiteHost.Root, applies one Replace and writes the result out. The same pattern appears in the pipe, views, mail and no-read tests in other files. Only three things vary: the file name, the old text and the new text. I will move the pattern into a static helper on SiteHost, next to Root. It takes those three values and returns the path. A fixture or a per-test builder could also work, but that is more than one string swap needs.

Each caller then becomes one line, and this file no longer needs System.IO, so that using can go. The helper must keep the current behaviour. It writes into the temp directory under the given name and still replaces every match of the old text. Should a test's old text not match, the copy comes out unchanged as before, which the helper does not check. The existing tests cover this. Each one should still pass with the same assertions, for example the date range rows showing for today's HireDate.